When a route carries several calls and a transfer record follows, the transfer leg is linked to the first call ever saved on that route, not to the call it actually continues. For example, on the Siemens HiPath, two calls on the same route followed by a transfer attach the transfer to the older call. Transfer legs should link to the most recent non-transfer call saved on their route, so that call chains and cost attribution reflect what really happened on the line.

Right now each of the three save paths in this parser saves the call through DatabaseWriter.Save. It adds the route to _recordsCache only when the record is not a Transfer and the route is not already a key. So the first parent on a route wins for as long as the cache lives, and the doc comment says the map is recreated only when the equipment changes. Every later non-transfer call on that route is ignored for linking. Any transfer then finds a stale parent, which gets worse the longer the parser runs.

The fix is to overwrite the entry on every non-transfer save. I drop the ContainsKey guard and use the indexer assignment instead of Add, because Add would throw on a duplicate key once the guard is gone. I could clear the route's entry when a transfer consumes it, but that would break several transfer legs hanging off one parent, so I simply replace the entry. The same edit has to go into all three places that populate the cache, and the summary and inline comments should now say "latest" rather than "first". The reliance on Save filling in newCall.ID before it is read stays as it is.

A test for the HiPath parser should feed two ordinary calls on the same route and then a transfer row. It should assert three saved records, the third being a Transfer whose ParentCallID is the second call's ID, 2 in that writer, not 1.